Several public names in the MicroStation add-in are misspelled, and callers and tests have to repeat the typos. The viewport helper used to switch the active view is spelled "SetAvtiveViewPortTool". The model explorer's tree lookups are "GetAlignmenttFromNote" and "GetElementFromNote", though they read from tree nodes, not notes. These names are confusing, hard to search for, and keep spreading into new code. I want them spelled correctly, as SetActiveViewPortTool, GetAlignmentFromNode and GetElementFromNode, with no change in behavior. Every caller and test should use the corrected names.

In this file the explorer calls SetAvtiveViewPortTool.SetViewport(2) in three places. Each call comes right after keying in "VIEW ON 2" when the active model is not 3D. The class also exposes GetAlignmenttFromNote and GetElementFromNote(string nodeName). Both treat fewer than two cached nodes as "tree not built yet" before answering from the tree. The problem is naming only: "Avtive" and "Alignmentt" are typos, and "Note" should be "Node". The logic is fine, so I only touch identifiers and leave the bodies and the keyin sequence as they are.

I considered keeping the old names as obsolete forwarding members for compatibility. These are in-project types, though, and I can update every caller at the same time, so a clean rename is simpler and avoids two names for one thing. The class rename touches the tool's own declaration and the new SetAvtiveViewPortTool() inside SetViewport. I also rename its file to match. The other files that switch viewports need updating too, as do the helpers that call GetElementFromNote and GetAlignmenttFromNote through ModelExplorer.Instance. While I'm in those files I'll tidy the nearby Elements_SubSystem alias and the doNotDisplayOffse field name, which should probably be checked with a project-wide search.

Nothing should behave differently, so the tests only need the new names. The viewport test should still show that SetViewport(3) and SetViewport(1) set the active view number, and that SetViewport(3) leaves no active tool. The explorer test should still get element ids 7, 20 and 21 for "slope" through GetElementFromNode. A full build will catch any caller I miss.